A market order (limit type MAKT) in an MT502 message whose validity fields are empty fails to parse: Parse returns false, so no limit type, quantity or ISIN is read. This happens when the trading-party field comes earlier in the order block than where the block starts in the message. These orders should parse normally.

Two parse paths call ReadB2Folge(bFolge, ref PosBFolgeAnf). PosBFolgeAnf is probably the position where the B block starts in the whole message. Here it is used as a search start inside the extracted bFolge string. In most messages that offset is small enough that the B2 sequence still lies after it, so the bug goes unnoticed. When TRADPRTY sits in the order block before that offset, the search starts too late or past the substring. ReadB2Folge then comes back empty and the method returns false. The right reference is PosB1FolgeAnf, an offset within bFolge that the B1 step before this sets, so B2 is found after B1.

The same mistake appears in both layouts, including the one that also expects a CASH account line, so I fix both calls. I keep ReadB2Folge as it is and pass the correct offset. Changing the helper to search from zero would hide the real offset mix-up. A test should parse a MAKT order with empty validity, built so that TRADPRTY falls before the block's message offset. It should check that the limit type, quantity "5" and the ISIN come through.